The slot routine's local variable for the per-side hit count is named theNumberOfHitsinEachside. The name has a misplaced capital and an awkward prefix, so it reads poorly next to the rest of the code. The variable should get a clear, conventionally cased name, and behaviour must not change.

The method declares a local int, theNumberOfHitsinEachside, and assigns it from dict.Get<int>(m_slot.NumberOfPoints.Id). A nearby comment says the value is read but never changes the count: exactly six hits are always produced. The name's lowercase "in" and "side" make it hard to read, and the "the" prefix adds nothing. I am renaming it to numberOfHitsOnEachSide, which describes the value plainly in camelCase. I am not renaming the sibling locals such as theSlotLength or theActualThickness, so the change stays to this one identifier and the fix is not widened into a style sweep of the whole method.

The variable is local, so only its declaration and its assignment need updating, and no other file is affected. I am leaving the comment and the fixed six-hit behaviour alone, because a rename should not change what the method produces. A test should confirm that the slot still yields the same hits as before.